The ribbon view model builds its two consolidated tooltip strings, for network dataset layers and Network Analyst layers, by calling the data source's query methods with named arguments. The parameter names of those query methods are changing, and the view model must keep compiling and keep showing the same text: URIs hidden, label added, 80-character limit.

Right now ConsolidatedAssociatedNetworkDatasetLayersQualifiedNamePaths and ConsolidatedAssociatedNetworkAnalystLayersQualifiedNamePaths call DataSource.QueryConsolidated…QualifiedNamePaths with true and 80 by position, then hideURIs: true and addLabel: true by name. That ties this view model to the exact parameter names. Once those names change in the data source, the named arguments no longer resolve and the build breaks. I could rename the arguments here to match, but passing all four positionally removes the dependency on the names entirely. This also matches how the first two arguments are already passed.

The risk is that every argument except the 80 is a bool. If the parameter order changes along with the names, positional trues would silently bind to the wrong flags. Here all of them are true, so a swap between the two trailing flags gives the same values, but any new parameter inserted before them would not. I still need to check that both query methods keep the order: a leading bool, the length limit, then the hide-URIs flag, then the add-label flag. A test should pin down that both properties return text without URIs, carry the label, and respect the 80 limit.